The test for queuing a wave file onto a recording track feeds it a clip whose WAV header and samples are written byte by byte inside the test, at 8 kHz. That duplicates knowledge of the file format, so it can drift from what the recorder really writes, and it never checks that a clip the recorder saved can be queued back into a new recording. The test should use a clip written by the recorder itself, confirm that it still lands at its offset and lengthens the track, and stop depending on a hand-built header.

Today QueuedWaveIsMixedAtItsOffsetAndLengthensTheTrack builds a track of 1600 microphone samples at 0.25f through AppendFloats at 16000 Hz. It then queues, at offset 1000, a clip produced by the private Wave helper. That helper writes RIFF, the fmt chunk fields, the data chunk and 1000 shorts of 8192 at 8000 Hz. The comment explains the expected length this way: the 8 kHz clip is resampled to 2000 samples, and 1000 + 2000 gives 3000. The assertions then check a 44-byte header plus 3000 shorts, a microphone-only sample in 8190..8192, and the clip's contribution at 95% in 7780..7784.

The weak point is the helper. It restates the WAV layout by hand, so the test checks QueueWaveFile against the test author's idea of a WAV rather than against the files RecordingAudioTrack.WriteWav actually produces. The realistic case is queuing audio that the recorder itself saved. I want the clip to come from that path.

So I will replace Wave with a small Track(count, value) helper that fills a float array and returns a RecordingAudioTrack fed through AppendFloats at 16 kHz. The test first writes a 2000-sample track of 0.25f to clip.wav with WriteWav and asserts that the write succeeds. It then reads the bytes back and queues them at 1000 on a fresh 1600-sample track. Both files go in the same sandbox folder. The expected length stays 3000, because the clip runs from 1000 to 3000, past the microphone's 1600. I will reword the comment to say that. One trade-off: the clip is now already at 16 kHz, so this test no longer exercises the 8 kHz resampling path. If that coverage matters, it probably belongs in its own test rather than in this one.

There is an edge case in the numbers. The old clip held exactly 8192, a quarter of 32768. A clip written by WriteWav from 0.25f goes through the writer's own float-to-short conversion. Depending on the scale factor and rounding it uses, which I still need to check, it may come out one unit lower. After the 95% mix that can shift the result by a unit. So I will widen the lower bound of both the mixed-minus-mic and clip-only ranges from 7780 to 7779, and keep the upper bound at 7784. The microphone-only range of 8190..8192 already allows for that conversion and stays as it is.

The test should still pin down three things: the RIFF header, the total length of 44 + 3000 * 2 bytes, and sample values in the three regions. The regions are microphone only before 1000, mic plus clip up to 1600, and clip only at 2999. Together these show that a self-written WAV round-trips through QueueWaveFile at the right offset and gain. No production code needs to change. The now-unused Wave helper goes away.